When the assets finish loading and the loading page leaves, nothing takes its place, so the player sees an empty HUD. The main menu should already be sitting under the loading page at that point and show as the loading page leaves.

Right now, once the atlases and asset bundles are in, FApp sets AtlasManagerLoaded, turns the FPS graph on or off by FConfig.ShowFPSGraph and then pops HUD.PageLoading. Nothing is pushed first. The page stack ends up empty, and the start of the game leads nowhere. I want the main menu placed under the loading page before the pop, so the loading page's transition out reveals it. This is better than pushing the menu after the pop, which would leave a gap in the stack. It is also better than pushing it on top, which would cover the loading page while that page is still fading out. HUD.PageMainMenu might already exist, for example after an engine restart, so I only create an FPageMainMenu("MainMenu") when it is null. I also change the log line to say the loading page leaves for the main menu.

The HUD test has to change with this. Right after StartApp the assets are in at once, so it should expect the stack to be the main menu with the loading page above it. Once the loading page's transition out completes, it should expect only the main menu to be left, where before it only checked that loading.On was false. The rest of the test, which pushes the loading page again to show a tip, should probably still work with the menu underneath, but that needs a look.